The combat code in Player is hard to read because of vague local and parameter names. GetMaxAttackPower keeps its attack roll in a variable called aFloat, and DamageAfterMath calls its opponent cmb. Across the IAttackable implementations, the second parameter is dmg in some places and damage in others. Clearer, consistent names are wanted so the XP and attack-roll logic reads plainly. Gameplay behaviour must stay exactly the same.

Today GetMaxAttackPower reads the Attack level into a float named aFloat. It overwrites that float with a random value between two thirds of the level and the level, plus one, then rounds it and adds the rounded random slash bonus. The name says nothing about what the value holds, so I'll rename it to attackRoll. In DamageAfterMath the CombatEntity argument is cmb, which reads as an abbreviation of "combat" and not as the opponent. I'll call it foe, since the XP comes from that opponent's combatLevel times 0.4 times the damage dealt. This is a pure rename: the formulas, the ±10% spread on XP and the int truncation all stay the same.

The parameter names should match the IAttackable declaration. So I'll change the interface to (CombatEntity foe, int damage) and update Enemy's empty implementation the same way, replacing its dmg. C# doesn't require implementations to match interface parameter names, but any caller that uses named arguments would break. I'll probably search for named-argument uses of cmb or dmg before finishing. While I'm tidying, I'll fix similar vague names elsewhere as they come up, such as rendererer and abc in the movement code. No new tests are needed beyond confirming that the project compiles and that existing combat tests, if there are any, still pass unchanged.